When a service is addressed by a raw IP address with no reverse DNS name registered, host resolution throws instead of working. Also, after a failed proxy call the retry rebuilds the proxy without the caller's Windows credentials. Both should work: IP hosts accepted, retries keep the original credentials.

The host-resolution helper hands whatever host string it gets to Dns.GetHostEntry and loops over its AddressList. For a literal IP address, that does a reverse lookup, and it throws when no name is registered for the address, even though the address itself is perfectly usable. So I check IPAddress.TryParse first and return the host unchanged when it parses. That seems better than wrapping the lookup in a try/catch, because a catch would also hide real failures for names that don't resolve. Names still go through the DNS path as before. Both IPv4 and IPv6 literals should parse.

In both retry paths, the void one and the one returning TResult, ReloadProxy() is called without arguments before the final TryProxyCall with catchCommonErrors false. That likely rebuilds the channel without the credential the caller configured. I pass _channelFactory.Credentials.Windows.ClientCredential so the rebuilt proxy keeps it. I still need to confirm that ReloadProxy has an overload taking a credential, and that reading it from the current factory before the reload is valid. Tests should cover an unregistered IP being returned as is, and a retry keeping the same credential.